PoolSystem has small pieces of redundant code that add noise and make it harder to read. CreatePool casts the result of Instantiate even though it already returns the right type. GetPos sets a position to zero and then overwrites it at once. Please tidy these up without changing behaviour.

In CreatePool, the result of Instantiate is passed through "as GameObject". The argument is already a GameObject, so Unity's generic Instantiate overload probably returns a GameObject directly, and the cast does nothing. In GetPos, pos is declared as Vector3.zero and on the next statement replaced by the result of Camera.main.ScreenToWorldPoint, so the zero value is never read. Both are leftovers that a reader has to stop and check. I'll drop the cast and declare pos with the ScreenToWorldPoint value directly.

I'm not adding a null check after Instantiate. If it returned null, the old cast would also have given null, so doing that here would change behaviour, which a cleanup should not do. Everything else stays as it is: the random prefab choice, the parenting to Parent, the screen point at depth 30, and the Player lookup after it. There is nothing new to test. The existing pooling and spawn positions should behave exactly as before, and the project must still compile against the Unity version it uses.